Tests that drive the game through the test host cannot tell whether the UI blocker is up. They can only see it indirectly, as a "blocked" tap result or a suffix on the scene line. A test such as a gacha level-up flow needs to wait until the blocker appears and then until it clears. That state should be readable directly from the host.

At present the host repeats the same check, Scenes.Blocker != null && Scenes.Blocker.activeInHierarchy, in two places. Tap uses it to refuse a tap and return "blocked". Show uses it to add " (blocked)" to the scene line. A test that wants to know whether the blocker is showing has to copy that expression, or parse the output of Show. That is fragile. Frame-by-frame waits such as "wait while not blocked" would also have to rebuild the whole screen text on every frame.

I will add a public static Blocked property on Host that holds this expression, and use it in both Tap and Show so that all three agree. It is static because the check reads only Scenes.Blocker, which does not depend on the host instance, and tests already call static helpers such as Host.Find. The null check on Blocker stays, because the blocker may not exist in every scene, such as the splash screen. A test should check that a tap returns "blocked" while Host.Blocked is true, and that Host.Blocked becomes false again once the blocker hides.